The cheque upgrade routine still builds its cheque log object from the old mChapyar database_classes chequeLogsClass, while ChequeClass already comes from the BELNOREL.ChapyarBT.BUS layer. Cheque logging should go through the BUS class as well, so both come from one layer.

In btnUpgradeCheque_Click I create a BUS ChequeClass, but the log helper ckl is a database_classes.chequeLogsClass. Then I open v3Connection and read every row of "SELECT * FROM cheque" through a SqlDataReader. Another file is moving to an alias that points chequeLogsClass at BELNOREL.ChapyarBT.BUS.chequeLogsClass. So the old mChapyar version is probably being retired, and mixing the two here would either break the build or split cheque logging across two code paths.

I fully qualify the BUS type instead of adding a using alias. That keeps the edit to one line, and the file already writes ChequeClass the same way. I still need to check that the BUS class has the same members, with the same signatures, that the loop calls on ckl. Its name matches, but its API may not. A useful test runs the upgrade against a small v3 cheque table and confirms the log entries come out the same as before.